The screen-to-local position mapping in the salad-bowl script (and the matching spatula scripts) is cluttered with float casts on values that are already floats. Tidy it so the math reads plainly, keeping the computed position exactly the same.

In the salad-bowl script, the method that places the object reads Screen.width and Screen.height into float locals screen_x and screen_y. It then casts them to float again to build screen_ratio, and it recasts screen_ratio, x, y, screen_x and screen_y when computing vec.x and vec.y. The earlier `x -= screen_x / 2.0f` would not compile if x were an int without an explicit cast, so x and y are probably floats as well. That makes every (float) here a no-op. It adds noise and suggests a type conversion that is not happening.

I am only removing the casts and leaving the arithmetic order, the 2.0f factors and vec.z at -24 alone. That way the results are bit-for-bit identical. The spatule_plaques and spatule_desserte scripts share the same screen_ratio and vec.x pattern, so they get the same cleanup. A test only needs to check that the object lands at the same localPosition as before for a few screen sizes and input points.